Drop the bulk sync of usernames and display names from Active Directory in the user service. A rename that clashes with another user's name deletes that user along with their timelines and custom work-time settings. The sync is also slow, handling users one at a time. Nothing should call it any more.

Today UpdateNamesFromActiveDirectoryAsync loops over the given users one by one, and a comment says each can wait up to 30 seconds for directory details. For each user with a UserKey, UpdateNameFromActiveDirectoryAsync looks up the Windows user. If the directory username differs, it finds any other user already holding that name and deletes them, removing their timelines and custom work-time settings first. It then overwrites Username, DisplayName and Status and saves. That silent deletion of another account's data is the main reason to drop the feature rather than patch it. Slowing the loop or skipping clashes would still leave a sync nobody should depend on.

I will remove the public loop, the private per-user method and its RemoveAllUserReferencesAsync helper. I will also drop the thin email, password-reset and mail-error wrappers next to them. The delete and cleanup paths still need reference removal, so they will call RemoveAllUserReferences, whose definition I still need to confirm. I also need to check IUserService and any scheduled job for leftover uses of the removed members. Tests should pin down that deleting a user still removes their timelines and custom work-time settings.